When a test changes the host's internet reachability or language, the change leaks into later tests. Each new test world should start with the reachability and language the process had when the first world was created, so test outcomes do not depend on run order.

When a World is constructed, the first one takes a snapshot of statics through Snapshot() and registers scenes. Every World then calls Host.Reset() and restores the snapshotted static fields. Host.InternetReachability and Host.Language get no handling of their own here. A test that sets them probably leaves them changed for whatever test runs next. It is also possible that Host.Reset() sets them to some fixed default rather than the starting values; that still needs a look in Host.

The fix is to capture both values once, next to the statics snapshot, and write them back right after Host.Reset(). Writing them afterwards means whatever Reset does to these properties cannot override them. I keep this separate from Snapshot() because Host's state is meant to be handled by Host.Reset rather than by the field snapshot. Folding these two values into the field scan would probably mix those two mechanisms.

A test should set a different language and reachability in one World, dispose it, and check that a fresh World reports the original values.